Achievement calls across the menus spell out the fully qualified GWAchievements.AchievementID each time, which makes them noisy and harder to scan. The sentinel upgrade menu should refer to achievement IDs in a shorter form while awarding exactly the same achievement as before.

In GuildWarsUpgradeSentinelsMenu, once AreAllSentinelsUpgraded is true, the code calls AchievementManager.UpdateAchievementStatic with GWAchievements.AchievementID.SENTINEL_PRIME and 1, then awards the "Sentinel Prime" trophy. Nothing is broken. The only issue is the long qualified name. I plan to add a using alias that binds AchievementID to GWAchievements.AchievementID, so the call site reads AchievementID.SENTINEL_PRIME. I prefer a type alias over a using static directive because it keeps the enum name at the call site and pulls no other GWAchievements members into scope.

I saw another file alias the whole class as Achievement. That style differs from mine, and I should probably settle on one convention across the files I touch. Because the enum value and its argument do not change, the behaviour should be identical. The real risk is a name clash: if some other AchievementID type is already visible in this file, the alias could be ambiguous, so a clean compile is the main check. A test only needs to confirm that SENTINEL_PRIME is still reported when all sentinels are upgraded.